Every screen test class (DespachoTests, LoginTests, PedidosTests, CobranzaTests and the rest) repeats the same boilerplate: it implements IDisposable only to call CerrarTodo after each test. The cleanup should live in one shared place so it can't drift, and new test classes get it for free.

Right now each test class that opens screens implements IDisposable itself, with an identical Dispose that just calls CerrarTodo. xUnit creates a new instance per test and disposes it afterward, so that is how each test closes whatever forms it left open. The copy is the same in DespachoTests and all the other classes. If someone writes a new test class and forgets that Dispose, forms leak into the next test. I'll put a MustInherit base class, PruebaDePantallas, in the Sesion module file. It implements IDisposable and calls CerrarTodo. Each test class then inherits it and drops its own Dispose.

I prefer a base class over an xUnit fixture or a collection-level hook. Those run once per class or collection, not after every test, so behaviour would change. With the base class, xUnit still disposes each test instance exactly as before. None of these classes inherits anything else, so taking the single base-class slot costs nothing. Since behaviour shouldn't change, the existing suite passing unchanged is the check. A test that leaves a form open and confirms the next test starts clean would pin it down.